When several clips from a multi-screen set are read one after another, the atom information for the second and later files comes out wrong. After the first file, the thumbnail's payload is not stepped over, so the next atom header is read from inside the image data. The "already parsed" state also carries over from one file to the next. A size-0 atom, which by definition runs to the end of the file, is treated as zero-length, so parsing carries on into its payload. When parsing fails partway, half-filled information is returned as if it were valid. Each file should parse on its own terms, and a failed parse should return nothing.

The parser walks atoms in a loop and uses isFreeAtom to decide whether to descend into a free atom. isFreeAtom ignores the return value of getAtomType. For a size-0 atom that leaves length at 0, and the caller's skip only moves past the header. A size-0 atom means "until end of file", so when getAtomType reports failure I move the stream to handle.Length. The caller's existing skip of position plus length then stays at the end. I prefer this to special-casing size 0 in the caller, because the caller already trusts the stream position after isFreeAtom.

Inside the free atom, the thum case reads the thumbnail only when _parsedThum is false. When it is already set, nothing consumes the payload, so the next header is read from inside the image bytes. I add an else branch that advances the position by the atom's length. The deeper cause is that _parsedSinfo, _parsedSatt and _parsedThum are never cleared between files. I reset all three at the top of the search routine, next to where atomInfo is recreated. I still need to check that nothing relies on the thumbnail being kept from the first file only.

The catch block currently swallows the exception and returns the partly filled info. I set info to null there, and callers probably need a look for null handling. Tests should build two clips in sequence, one with a nonzero positionX in satt and a thumbnail whose length sits in the leading bytes, and check that both parse fully. Another test should end a file with a size-0 atom built with the now-public Atom helper, and a third should show that a truncated file yields null.